Running the test suite writes per-user program files (settings, recently used files, logs) into a shared temp folder or the real home folder. Tests that touch this shared application state can also run at the same time and interfere with each other. Each run should keep its files isolated and clean them up, and those tests should run one after another.

Right now SettingsViewModelTests sets XDG_DATA_HOME to a fixed ThopEasyPlus.Tests folder under the temp path. It also points TherapyLogDirectory at the bare temp path inside its test, and it sits in a "UserSettings" collection. Several other test classes repeat the same XDG_DATA_HOME line in their constructors, and some of them are in no collection at all. So the redirect depends on which test runs first. Files pile up in a fixed shared folder across runs. RecentlyUsedFilesTests has to delete leftovers by hand. Tests touching Properties.Settings.Default or ServiceLocator can overlap.

I'll do the redirect once, in a module initializer, before any test runs. It uses a folder unique to each run, deletes that folder on unload or exit, and points TherapyLogDirectory there so SettingsReader never falls back to the home folder. With that in place, this test no longer needs its own environment and directory setup. It joins the shared ApplicationStateCollection so it runs serially with the other stateful tests. A test should check that settings are stored and the pressure unit is sent without writing outside the run folder.